The service detail screen needs to be checked, and in part fixed, for the actions around an accepted service. Calling the other party, opening the route in maps and cancelling should all work from the screen. When a salon cancels a service, it gets cancelled status 8 and the customer is told by SMS. The history list should also pick up new services when the user comes back to it. Today the end-to-end tests only follow the start → finish path with a single transaction, so these flows can break without anyone noticing.

The associate flow test now takes Ana from Iniciar to Finalizar and Eva through rating. Both the status and qualification asserts use transactions.Single(), because the store only ever holds one transaction there. The cancel test has Eva tap Cancelar straight away. Nothing checks the Contactar or route buttons. Nothing checks a salon-side cancel. Nothing checks whether Historial reloads. On the layout side, SL_Cancel has its visibility bound to IsVisible_Options, but it also has to sit in SL_Body to show up at all. SL_Options and SL_OptionsFin need to be placed in root after the scrolling body so they stay fixed. I want that fixed alongside the tests, since the tests tap those buttons.

In Ana's test, I first tap Contactar and expect the dial of 5553000001. Then I tap Route and expect the maps URL with loc:19.4326,-99.1332. To test the history reload, I add a second StoredTransaction (id 2, idCustom one higher, idAssociated 1, status 2) straight into backend.Api.Store. I do that under a lock on the store, because the backend probably serves requests on other threads. Ana goes back and must see "Servicio No. | 2", then opens that service and finishes it. With two transactions in the store, Single() would throw, so the later asserts index transactions[0]. The status-4 check then applies to the first service. In Eva's cancel test, Contactar should dial 5552000001 before she cancels.

For the salon cancel, I don't want to copy the long map-request setup. I pull the body of The_salon_picks_an_associate_for_a_request_from_the_map out into an internal static SalonAccepts(backend) that returns both phones without disposing them. The original test calls it and disposes the phones explicitly before its asserts. That keeps its behaviour while letting the new test reuse the setup.

The new test dismisses the acceptance alert and opens Historial → 1. It taps Cancelar and expects "alert: Éxito", written with the accent, unlike the "Exito" used elsewhere. It then checks that the transaction status is 8 and that exactly one SMS went to 5553000001.